The generated DrawingML element classes, including the radius attribute element, use base-class member names that hide what the members do. The child-element hook is called IsValidElement, but it handles the element and reports whether it was skipped. SetDefaults and ResetState sit side by side, which makes it unclear which one assigns defaults. The namespace-flag write is a separate WriteElementWithFlag method rather than an overload of WriteElement, and the copy method is called Clone2. I want these renamed to clear, consistent names across the element classes so the generated code is easier to read and maintain. Behaviour must not change.

This class parses its children in a loop. Each child goes to IsValidElement, and a true result leads to reader.Skip, with the next Read suppressed for one pass. SetDefaults assigns RadiusValue its "0" default, while ResetState and ClearState are empty. Writing goes through WriteElementWithFlag and WriteElement, both forwarding to WriteElementWithNamespace with the drawingml 2006 main namespace, and explicit IElementWriter implementations forward to the public ones. The rad attribute is written through WriteString only when the value differs from "0" or RadiusSet is true. The copy method is Clone2.

The problem is naming only. IsValidElement reads like a pure predicate, but its result decides whether the reader skips, so I'm renaming it ProcessElement. The default-assigning hook becomes ResetState, and the empty hook that used to be ResetState becomes InitializeState. That means this class moves the RadiusValue assignment into ResetState rather than simply deleting SetDefaults. WriteElementWithFlag becomes a WriteElement overload taking writeDefaultNamespace, the shared helper becomes WriteElementCore, WriteString becomes WriteValue, and Clone2 becomes CloneElement. I'm keeping the explicit interface implementations and only renaming them. Dropping them would be a separate decision, and at least one sibling class already compiles without them.

These are overrides, so the abstract base, the IElementWriter interface, and probably the BooleanConverter.ToBool to Parse rename used by boolean-attribute siblings all have to change together. Every generated element class needs the same edits or the build breaks. I still need to check that the base class now calls the default-assigning hook at the same point in construction and reset that it used to call SetDefaults. Otherwise RadiusValue could be left null, and the default-omission check would then emit rad unexpectedly. Overload resolution between the two WriteElement signatures should be unambiguous because their parameter counts differ. I also need to check any caller that passed a method group by the old name. Some comments in sibling classes still mention IsValidElement and Clone2 and are worth updating. The comment here about staying in step with Duplicate remains valid.

Tests should pin down the following. A freshly created element has RadiusValue "0" and writes no rad attribute. An explicitly read "0" is still written because RadiusSet is true. A non-default value is written. Writing through the interface, with writeDefaultNamespace true and false, gives the same output as calling the class directly. CloneElement copies RadiusValue and RadiusSet. When one child element is skipped, the sibling that follows it is still parsed.